The worker tests that hand a shop to the download/upload worker are unreliable. They start the task controller and set up Pinju's sign-in from whatever thread the test happens to run on, then pump messages on that thread while they wait. WinForms timers only tick on the thread that started them, and the test runner does not keep tests on one thread, so a later test can wait the whole timeout with nothing moving. The tests should run the worker the way the real program does, with one lasting UI thread. Cleanup should also stop the task controller before each test's database is removed.

Today each worker test's RunTask does everything on its own thread. It inserts a DistributeShopCmd row into sys_cmd for the current process, calls StartDownloadAndUpload on the task controller, and starts the "NetShopWatch" command accepter. It then polls the task row every 50 ms, calling Application.DoEvents in the loop. The other worker test class has the same steps written with its Insert helper. The Pinju test builds a static Form on the test thread, forces its handle, and passes it to PinjuClientFactory.Initial. Dispose stops only the accepter. The task controller is never stopped.

The root cause is thread affinity. The task controller and Pinju's sign-in both rely on WinForms timers, and such a timer ticks only in the message loop of the thread that started it. DoEvents on the test thread helps only while the test runs on that same thread. Once xunit runs a later test on another thread, that thread's DoEvents pumps a different queue. The timers sit idle and the task never reaches a final state before the deadline. The same goes for Pinju's form: it is bound to the thread of the first Pinju test.

The obvious fix is to keep pumping from the test, for example by moving the DoEvents call around. That can't work, because the test does not control its thread. Instead I want one UI thread that outlives individual tests, as SynchForm has in NetShopSynch. I'll put this in a small static class shared by both test classes. On first use it starts a background thread. That thread creates a Form, touches Handle so the window exists and Invoke can marshal to it, and calls PinjuClientFactory.Initial with it, as AppUtil.StartAppForm does in the program. It then signals a ManualResetEvent and loops on Application.DoEvents with a 20 ms sleep. The thread is marked IsBackground so it doesn't keep the test process alive. StartDownloadAndUpload runs through ui.Invoke so its timer belongs to that thread. The command accepter is started afterwards, matching the order SynchForm's Load uses: controller first, then the command reader.

Stop undoes this. It stops the accepter and, if the UI thread exists, invokes StopDownloadAndUpload on it, so running tasks end before the test's database or seller files are deleted. If no test ever started the worker, there is nothing to invoke and only the accepter is stopped. The form is created once and reused, so Pinju's client factory keeps the same owner for the whole run. I'm not adding locking around first creation. That is probably fine as long as these tests don't run in parallel, but it still needs a look if that changes.

Both RunTask helpers shrink to a call to the new Start followed by their polling loops, with the DoEvents call removed. Their timeouts stay as they are, 60 and 180 seconds. Both Dispose methods call the new Stop. The Pinju test loses its own form setup and the usings that went with it. Using directives that become unused (System.Diagnostics and System.Windows.Forms in the other test class) go away. This file gains System.Threading and NetShop.OperateUtil.Pinju.

The existing tests serve as the check. Run back to back in one session, every worker test should reach its final task state, with no test timing out because the controller's timer sits on a thread the runner has moved away from. The Pinju download should still sign in and store its order. The failure-case assertions should hold as before, such as the Fail download state with "交易不存在" and no bill_order rows.